Several members of the ITrackingServiceManager interface (ActivityId, Status, SportType and StartActivity) are documented with plain "// Summary:" comments. The rest of the interface uses XML doc comments. Because of that, IntelliSense and generated documentation do not pick these descriptions up. They should use the same XML doc format as their neighbours.

In ITrackingServiceManager, ActivityId, Status, SportType and StartActivity carry their descriptions as ordinary line comments in a "// Summary:" style. The compiler ignores these for documentation purposes, so callers never see the text in tooltips or in a generated XML doc file. Other members, such as PauseActivity, already use proper triple-slash summary blocks. That makes the interface inconsistent.

I'll convert each of these to a triple-slash summary block and keep the wording exactly as it is, including the two-line StartActivity description. Member signatures stay untouched, so no implementation or caller has to change. This belongs with the broader readability cleanup: renaming cryptic locals and parameters like dqd and siebenZweiVier, and renaming the preference key constants. There is no behaviour to test; a build with documentation output enabled should show these members documented without new XML-comment warnings.